The comments above the phase checks in `Enemy.MouseEnterTile` and `Enemy.MouseUpAsButtonTile` say the branch runs during the enemy's turn or the placement phase. The condition actually tests for the player's turn. The comments should say what the code does, so readers aren't misled about when enemy tile hover and click logic fires.

Both `MouseEnterTile` and `MouseUpAsButtonTile` guard their bodies with the same condition. It checks `TurnManager.Instance.roundPhase == TurnManager.RoundPhase.Player` or `TurnManager.Instance.balletPhase == TurnManager.BalletPhase.Place`. The Chinese comment over each check says "when the round is the enemy round or the placement phase". That contradicts the `RoundPhase.Player` comparison. Someone reading the comment could believe hovering or clicking enemy tiles responds during the enemy's turn, and could "fix" the condition to match the wrong comment.

The condition looks intentional: players interact with enemies during their own turn. So the comment is what's wrong, and I'm changing only the comment text to say the player's turn, not touching the logic. Behaviour stays identical, so there is nothing new for a test to pin down. Other methods in this file, or similar handlers elsewhere, probably carry the same copied comment and are worth a quick look.